The sync service's log-writing code has three catch blocks, one after each sync step (new users, updated users, approved leave from the intranet). Each stores the formatted exception text in a throwaway local variable before writing it to the log. The same two-line pattern is repeated each time. Please tidy these blocks so they are shorter and easier to read, with no change to what ends up in the log file.

Each of the three catch blocks writes an "Exception Details on" header with the current time. It then calls WriteErrorMessage(ex), stores the result in a local string called exceptionMessage, and passes that string to sw.WriteLine. Nothing else uses the local: it is declared, written once and dropped. A comment in the first block notes that only the time and exception details are written inside the catch, and that the END marker after it is written whether or not the step failed. That ordering must stay exactly as it is.

The smallest change is to pass WriteErrorMessage(ex) straight to sw.WriteLine in all three places. The calls, their order and the writer they go to stay the same, so the log text is byte-for-byte the same. The code also hints at a bigger refactor: moving the header line and the message into one shared helper. That would touch more lines and change the shape of the try/catch blocks, which is more than a cleanup asks for, so I keep each block's structure. If WriteErrorMessage itself throws, the result is the same as before, because the local never protected against that. Nothing outside these blocks needs to change. A test that forces each step to throw should check that the log still holds the header, the formatted message and the matching END marker, in that order.